The character profile screen throws a null reference error when no character container matches the active character's name. Both showing and refreshing the element crash. The screen should instead open and refresh without errors, and simply leave all containers hidden.

In _Show, the code copies characters into a list and uses Find to get the container whose enabler equals DataManager.PlayerData.ActiveCharacter.Name. Find returns null when nothing matches, but after the loop the code reads active.matHandler and then calls active.gameObject.SetActive(true). A mismatch therefore throws before base._Show runs. Refresh does the same lookup and the same unguarded matHandler read, so it fails before base.Refresh.

I'll add a null check on active at each use: in both matHandler conditions and before the SetActive call. That keeps the loop that hides non-matching containers and the base calls running. I'm not switching to a throwing lookup or a fallback container, because an empty selection is a legitimate state. The comment near Find currently says that a null result will throw, so it has to say that active is checked instead. A test should run _Show and Refresh with a name that has no container and confirm there is no exception and every container is inactive. A second test should confirm that a matching name still activates that container.